Capturing sequence frames as JPEG fails in the GDI+ path. The method that saves a System.Drawing bitmap picks its JPEG codec from the list of image decoders and then hands that codec to Save, so the bytes are probably never produced. Separately, the WinRT calls for thumbnails and imaging (Windows.Graphics.Imaging, Windows.Storage.Streams and others) no longer resolve cleanly now that more namespaces sit under the recording services. Sequence frames and thumbnails should encode to JPEG correctly again, and the recording services should build with the new camera support in place.

The GDI+ path for sequence frames builds a MemoryStream, looks up a JPEG codec, sets quality 75 through EncoderParameters and calls bitmap.Save. The lookup goes through ImageCodecInfo.GetImageDecoders() and matches on the JPEG FormatID. FormatID is the same for the JPEG decoder and encoder, so First finds an entry, but that entry describes a decoder. Save needs an encoder, so this call probably throws. The comment above it only warns that First throws when no JPEG codec is registered, and that is not what goes wrong here. The fix is to search GetImageEncoders() with the same predicate. I keep First, because a machine with no JPEG encoder can't do anything useful here, and throwing is still the right outcome.

The second part is name resolution. ConvertThumbnailToJpegAsync, and matching code in the operations service and PauseUiChangeDetectionService, write partly qualified names: Windows.Storage.Streams.IRandomAccessStream, Windows.Graphics.Imaging.BitmapDecoder, Windows.Foundation.PropertyType and so on. C# looks up the first segment, "Windows", from the inner namespace outward. If any namespace between the file's own and the global root has a child called Windows, that child wins and these references break. The new camera code adds namespaces under Gartetix.Services.Recording, so this is probably what is happening or about to happen. I could rename whatever causes the clash, or add a using alias for the WinRT imaging namespace. Prefixing each reference with global:: is more local, and it keeps working however the project's namespaces grow later. The new camera converter can keep plain using directives, because usings at the top of a file resolve from the global namespace.

I apply global:: to every Windows.* reference in these methods. That covers the parameter type, the decoder and encoder factories, BitmapPixelFormat and BitmapAlphaMode, InMemoryRandomAccessStream, BitmapPropertySet, BitmapTypedValue and PropertyType.Single. In the other services it also covers VideoFramePrecision, StorageFile, BitmapTransform, BitmapInterpolationMode, ExifOrientationMode, ColorManagementMode and DataReader. Missing even one would leave a build error, so I need to search the whole project for unqualified "Windows." uses, not just these three files. Aliases such as BmpPixelFormat and WinGraphicsImaging point at System.Drawing and are not affected.

The using for Gartetix.Services.Recording.Integrity goes away. Nothing in the parts of this file I'm editing uses it, and it probably either changes along with the other files or is simply unused. I still need to confirm that no other part of the file depends on a type from that namespace before I remove it.

A test should pin down that the GDI+ frame path returns a non-empty byte array that starts with the JPEG start-of-image marker (0xFF 0xD8) for a small bitmap, rather than throwing. A second test should show that ConvertThumbnailToJpegAsync still turns a decodable stream into JPEG bytes and still honours a cancellation token that is already cancelled. The build passing is the main check on the global:: qualification.